Each test class in the SystemDevice.Tests suite carries its own private copy of the same plumbing. That plumbing covers several things: choosing ModbusTCP and running DeepIdentify, looking up the System Device brick and the protocols manager through the elements provider with hand-built ids, polling a condition with a hard-coded 10-second limit, and running GoOnlineService on a task with a 40-second guard. The copies drift apart and make every test file longer than it needs to be. I want that shared behaviour to live once, with the test host, so the tests read as scenarios. I also want a test that can set a longer identify limit where it needs one, while the scope tests keep behaving as they do now.

Right now the scope test class defines its own Identified, Brick, WaitUntil and Drive helpers, and Connected builds on them. Identified runs SetCurrentProtocol with ModbusTCP and then DeepIdentify, and asserts that "FINISHED DeepIdentify" appears in the output within WaitUntil's fixed 10000 ms. Brick resolves the SystemDeviceBrick at DomainId + "#SystemDeviceModule#SystemDevice". Drive reaches the ProtocolsManagerBrick at DomainId + "#Host#ProtocolsManager". Connected wraps host.Execute("GoOnlineService") in Task.Run and waits up to 40 seconds. The other test classes repeat nearly the same code, with their own Identified, Brick, Manager and Run helpers.

BrickHost is the natural place for all of this. It already owns Kernel, Output, Execute and RunLine. I'm giving it Brick and Protocols properties, plus a Functions property for the functions manager. It also gets Run(serviceId, args), which keeps the 40-second guard and names the service in the failure message, and Identify(int milliseconds = 10000), which returns a bool so each caller asserts it. The panel and connect tests need 15000, and the default keeps the scope tests at their current 10 seconds. WaitUntil becomes a public static on BrickHost and takes the timeout explicitly. Every wait states its own limit, and I'm passing 10000 everywhere in this file so the timing stays exactly as it is.

One subtlety: the old Identified searched the whole output for "FINISHED DeepIdentify". In the new Identify I record Output.Length after the protocol line and search only from that index. That matters when a single host is identified more than once, because a stale match would otherwise end the wait early. The Disconnect check in the scope test still uses host.Output.Contains over the whole output. That's acceptable here, since Disconnect runs only once per host. The RunAndWait helpers follow the same since-the-line rule for later tests.

I considered leaving WaitUntil's default at 10 seconds and omitting the argument. I prefer passing it explicitly, because the connect tests deliberately use 15000 and an explicit value keeps the difference visible. Ask and WaitForState still ignore the bool that WaitUntil returns and then assert the final value afterwards, which gives a more useful failure message than a bare false.

Once the helpers move, this file no longer needs System, System.Diagnostics, System.Threading.Tasks, ProtocolsManager.Protocols or RENLAVO.SysDev.Architecture. System.Threading stays for now, though it may no longer be needed; I'll check that it still compiles. BrickHost picks up Diagnostics, Threading, Tasks, DD.FM, ProtocolsManager.Protocols, RENLAVO.SysDev.Architecture and Xunit. Because Run asserts inside the host, BrickHost now depends on Xunit. That's fine since it exists only in tests. The connect and panel test files switch to the same members in the same pass, and any remaining copies of Identified, Manager or Run in the other test classes still need a look.

No new behaviour is under test, so the existing facts are the check. The scope-trace, trigger and system-services scenarios should pass unchanged. In particular, TheSystemServicesAnswer... must still see "the scope is not configured" after Identify, and Connected must still leave ScopeSynchroService running. If any of them now fails on identify or on GoOnlineService, that points to a timing or offset mistake in the shared helpers and not to a problem in the brick.